The statistics search classes check the clinic filter mode (department, clinic room, doctor) under different, inconsistent enum member names in each file. This one uses names that don't match the shared `enCli` definition. Every search should use the same members, so the filters compile and mean the same thing everywhere.

This method builds `aSubCondi` from `m_Condi.Cli` and compares it against `ProCli`, `GbnCli` and `JunCli`. Other search classes use `Subject`/`Both`, `Room`/`Doctor`, `BuCho`/`JinRyoSil`/`DocterNo` and so on for the same three modes. The shared names are `진료과별`, `진료실별` and `담당의별`. I map each branch by what its SQL does. The `PCINFO`/`USERINFO` subquery filtered by `SUBJECT` is the department mode. `J.JINRYOSIL` is the room mode. `J.DOCTORUID` is the doctor mode. The final else, which leaves the filter empty, stays as it is.

I could add alias members to the enum instead, but duplicate values would blur `GetEnumDesc` and the print code that does arithmetic on `(int)Cli + 1`. So I rename the references and leave the enum alone. In the other files that change alongside this one, the `switch` on `JS` maps department to `JINRYOSIL` and room to `DOCTORUID`, and that still needs a look. A test should pin down that each of the three modes yields its matching clause and that any other value yields none.